The held-structure drawing routine is hard to follow because its local names do not say what the values are. The two pool counters read like a marker and a path, the velocity is called "vector", the stored horizon is called "stopped", and the path origin is called a velocity origin even though it is a HUD anchor. Anyone tuning the predicted-path or reticle pooling has to trace each value back to its source. I want the names and the doc comment to describe what each value holds, with no change to what the HUD draws or hides.

DrawHeldStructures walks the held structures and, for each one that is moving, may draw a predicted path and a reticle from pooled HudLine entries. Two integers, marker and path, count how many reticles and path lines this call has used. After the loop, every pooled entry at or past those counts is disabled, and null path slots are skipped. The names make them look like a marker object and a path object rather than running totals, and the doc comment repeats those names.

The other locals have the same problem. vector holds item.VelocityWorld and feeds both FighterFlightPath.Direction and the magnitude passed to IsMoving, so it should be called velocity. velocityOrigin is set only when heldStyle.InPhysicsHud is on. It resolves to the smoothed player position, or the player center, or the headset position, and is handed to DrawPredictedPath as the HUD origin. It has nothing to do with velocity, so hudOrigin fits better. The out variable stopped comes from sceneStructureHorizon and is compared against 0.04, which makes it a horizon in seconds, not a flag about stopping.

I will rename these to markerUsed, pathUsed, velocity, hudOrigin and horizon, and update the doc comment so it names the counters it describes. I am keeping vectorNumerics, heldDirection and the rest as they are. I considered restructuring the long show/path condition or pulling the origin selection into a helper, but that would change more than the naming and put the behaviour at risk. The comments already explain the logic, so plain renames are enough.

I need to check each new name for collisions. An out variable declared inside an if condition is scoped to the enclosing block in C#, so horizon must not clash with any other local in the foreach body. I also need to make sure none of velocity, hudOrigin or horizon shadows a field the method relies on. In particular, a field named like hudOrigin or velocity would make later reads ambiguous to a reader even if the compiler accepts it. The pool logic must keep its exact shape. The counters are compared to Count before adding a new entry, post-incremented when the reticle is taken or the path line is written back, and used as the start index of the disabling loops. A missed occurrence there would leave stale reticles or paths visible.

Because every use of these names sits inside this one method, nothing else in the project should need editing. The doc comment is the only prose that refers to the old names. I should still search the file for any other comment that mentions marker or path as counters.

No behaviour should change, so any existing tests should pass unchanged. If I add coverage, it should pin down the pooling contract. When the held list shrinks from more to fewer moving structures, the extra reticles and path lines end up disabled. A list with a structure whose path is skipped still hides the later path slots. The null path slot is tolerated by the hiding loop. A check that the HUD origin is passed only when InPhysicsHud is set, and that horizons below 0.04 suppress the scene path, would catch any slip in the renamed condition.